Two spots in GridScript clone prefabs and then cast the result of Instantiate to GameObject, even though the result already has that type. The casts add noise and may trigger redundant-cast warnings. They should go, with no change to how numbers and links are spawned.

Right now nouveauNombre clones the nombre prefab and addLink clones the link prefab, and each casts the result of Instantiate with (GameObject). Unity's generic Instantiate returns the same type as its argument. So if nombre and link are declared as GameObject, which is probably the case, the cast does nothing and only clutters the code. I'll drop the cast and keep plain Instantiate. Writing the type argument out explicitly would be just as redundant. Switching to an "as" cast would change nothing useful, and it would hide a type mismatch as null instead of a compile error.

The one thing to check is how the two fields are declared. If either is typed as Object, the non-generic overload returns Object, and the assignment would stop compiling without the cast. Nothing else changes. The position math, the coloriser and init calls on linkScript, and linkList.Add all behave as before. To verify, the project should compile cleanly, and placing numbers and linking them in play mode should still spawn correctly positioned objects and colored links.